The quantity BOM and the reference diff add up quantities in different ways. The diff treats reference IDs that differ only in case, or that are missing, as one entry. The quantity BOM groups IDs case-sensitively, so "ABC" and "abc" come out as separate lines. Both should produce the same per-ID totals, so that a BOM and its diff agree.

Right now `FileReferenceDiffList` has its own private `Summed`. It groups by `FileRefID ?? ""` with `OrdinalIgnoreCase`, keeps the first reference of a group as-is, and copies it only when the group has more than one entry, setting that copy's quantity to the sum. `BomBase.ToQuantityBom` does it differently: it groups `Lines` by the raw `FileRefID` with default, case-sensitive comparison, always copies, and adds through `AddBomLine`. The two rules drift apart. I want a single definition on `FileReferenceList` that both call. The diff then only turns that sequence into a case-insensitive dictionary, and the quantity BOM adds the sequence to its `References`.

One behavioural point matters: an ID that appears only once is yielded as the original object, not a copy. The quantity BOM therefore shares those instances with its source, so any callers that mutate its lines probably need a look. Bypassing `AddBomLine` also needs checking for side effects. I am also making `AddReference` and `Clear` non-virtual, so any overrides elsewhere must go. Tests should cover IDs that differ only in case, null IDs, and single entries versus summed ones.